In the loop that adds missing work-time schemes to a person, the new PersonWorkTimeScheme sits in a variable named `pet`. That name is unclear and misleading, and it hurts readability. The variable should have a descriptive name, and behaviour must stay exactly the same.

For each `pgt` in `pgts` whose `WorkTimeSchemeID` is not already in `existingSchemeIds`, the loop creates a PersonWorkTimeScheme with the person's `PersonID` and that scheme ID. It adds it to `dataContext.PersonWorkTimeSchemes` and marks its entry as `EntityState.Added`. A single SaveChanges afterwards writes the removals and additions together. The only problem is the name `pet`. It has nothing to do with the type and reads like an unrelated word, so I rename it to `personScheme`, which says what it holds. This goes with similar tidying elsewhere, for example dropping an `Int` suffix on an ID variable and an odd interpolated `';'` character literal.

The rename is purely local to the loop body. No other code refers to this variable, so nothing else has to change. The entity, the `Add` call and the state assignment stay as they are. No test needs a new focus. The existing behaviour of adding only missing schemes before one save should simply keep passing.